When an invoice line is opened for editing, the edit dialog always starts with a tax of zero, even when the line already carries tax. The dialog should show the line's existing tax so that saving without touching it keeps the tax value.

The edit handler reads each column of the selected list view row and passes the values into DetailEditForm. It parses the tax column, subitem 7, but throws the result away, and then hardcodes 0.0 as the tax argument to the constructor. So the dialog always opens with zero tax. If the user confirms, the returned values replace the old ones, and a taxed line silently loses its tax.

The fix is to keep the parsed value in a local variable, tax, and pass it in place of the literal 0.0. The parse is already there, so there is no new failure mode. A non-numeric cell would already throw today, so that stays the same. I should check that the tax argument's position in DetailEditForm's constructor is the one currently receiving 0.0. A test should open a row with nonzero tax and confirm the dialog shows it. It should also check that confirming unchanged leaves the row's tax and totals as they were.